The map-related enums, the line/tool state of the map panel and the map selection kind, carry several names for the same value. Each map window (viewport, bitmap, anchor, Bing region, print setup) uses its own vocabulary, such as eRLNormal, START or lsOnlyView, all meaning the ready state. Code reading one window looks as if it handles states that differ from another window's, and switches become hard to check. Each state should have one name used everywhere, and the viewport window should keep behaving exactly as it does today.

The viewport view drives the map panel through eLineStat and eMapSel, but it spells every value with a window-local alias. When a rubber-band add finishes, MapPanel1Rubber resets the panel to eRLNormal. The status handler ticks the add-link, move-node, transform, zoom-window and hand toolbar buttons according to groups such as eABNormal/eRLABNormal/eMultiSelEndOp. In the default branch it clears the viewport buttons only when the state is neither eMVStarting nor eMVMoving. ZoomWinClick sets eZMNormal, and HandToolClick toggles between eHandNormal and eRLNormal. Hovering near a curve control point on a selected link (eCurve) sets the status "Click here to change line curvature." and eSAMNormal. The selection dispatch and the show-current switch branch on eOption, eLanes, eCurve, eTiming, ePhase and ePerife.

The problem is in the enums themselves. In eLineStat, a block marked for issue 14 gives canonical ls* members one or more extra names, so eRLNormal, START, lsOnlyView and stSelectNode are all lsReady. I am removing those aliases so each state has one name, and then this file no longer compiles. The fix is to rewrite each use to the canonical member it already equals. For eLineStat the block itself gives the mapping: eRLNormal is lsReady, eABNormal lsAddLink, eRLABNormal lsAddLink2, eMultiSelEndOp lsAddLinkb, eMNNormal/eMNNormalEndOp/eMNLinkNode are lsMove1/lsMove1b/lsMove2, eMAPNormal lsTrans1, eZMNormal/eZMZoomIn lsZoomBox1/lsZoomBox2, eHandNormal/eHandDown lsPan/lsPanDrag, eSAMNormal lsHotSpot, and eMVStarting/eMVMoving lsDevBox1/lsDevBox2. For eMapSel I read eOption as msNode, eLanes as msMulti, eCurve as msLink, eTiming as msDiagram, ePhase as msSignal and ePerife as msDetector. I still need to check that against the eMapSel definition before relying on it.

I could keep the aliases, perhaps marked obsolete, and leave callers alone. I don't want that. Aliases hide the fact that names like eMultiSelEndOp and lsAddLinkb are one value, which is misleading: nothing about that state involves multi-selection. They also make switches fragile, because two labels that happen to share a value in the same switch fail to compile, and a reader cannot see why. Using the canonical names makes every case label show its real value.

Behaviour must not change, so each replacement has to keep the numeric value. The traps are names that suggest something else, such as eMultiSelEndOp, eSAMNormal and eMAPNormal. The default branch's test against the two device-box states must stay exactly as strict as it is now, or the viewport buttons would start being cleared while a viewport box is being drawn. The toggle in HandToolClick must still compare against the pan state, not the pan-drag state.

The same work is needed beyond this file. The sibling map view uses lnLINE, START, lnVOLDIAGRAM and eMapSel names like signallane, signalsign and diagram. The map form uses lsOnlyView, and the property-form calls pass TFormView names that are being normalised too. In the shared enum file, the issue-14 aliases in the background-map type, the map mode and the map scale print names go as well. The remaining windows need a search for any use of the dropped names.

For testing, a clean build is the first check, because any leftover alias fails there. Beyond that, I want tests that pin behaviour. The hand tool should alternate between lsPan and lsReady. Each tool state should tick the same toolbar button as before. Hovering a curve point on a selected link should give lsHotSpot with the curvature message. Each map selection should route to the same property or show routine as it does today.